Two auto-attack tests in the farm scenario still grant a tennis racket through a GM "GetItem tennis_racket" command before running. That step now looks redundant. The tests should rely on the player's ordinary starting state, so they check real gameplay rather than a cheat-padded setup.

Both auto-attack tests start with TestGame.InFarm() and then call game.Gm("GetItem tennis_racket") before selecting the racket or checking that auto-attack equips a weapon. The second test asserts that the selected stack is the "hoe" and expects the auto-attack to pick up a weapon on its own. If the player already carries a tennis racket when the farm loads, the GM grant is redundant. Worse, it may add a second racket or change which inventory slot the tests act on. I infer the racket is now part of the default loadout, but I still need to confirm that in the inventory or new-run setup.

So I am dropping the Gm call from both tests and leaving the rest untouched. The first test keeps calling Select(game, "tennis_racket"), and the second keeps asserting "hoe" as the initial selection and keeps checking what the slime encounter produces. If the racket turns out not to be granted by default, Select fails loudly. That is the signal I want, rather than hiding the gap behind a cheat command.